Each test class repeats its own setup for starting a run from the title screen. Some versions set the hero level and some do not, so runs may start from different states. Every test should start a run at a stated hero level in one consistent way.

Today CombatTests and ProgressTests each keep an identical private static Running(heroLevel). It creates a Play, writes the level to PlayerPrefs under "CubeLv", then does "wait 1", "click Title", "wait 1". RunTests writes out the same commands inline in two tests but never sets "CubeLv". Those runs probably start at whatever level an earlier test left in PlayerPrefs. That depends on test order, and it is also a third copy of the same setup. Moving the helper onto Play as a public static method gives one definition, and the private copies go away.

In the two RunTests cases I pass level 1, as the simplest CombatTests and ProgressTests cases do. Platform jumping, texture change and replay probably do not depend on the hero level, but that still needs a look. The Play constructor stays available for tests that need a title-screen state without a running game. Every caller in the two other classes switches to Play.Running. The existing assertions in RunTests should keep passing.